The ready panel ignores the map: every run starts on stage 13, whatever stage the player picked. Players should play the stage they chose, and a new player should start on the first stage. The play tests also leave two in-run faults unguarded. A second hit on an enemy in the frame it dies can count as a second kill toward a "kill with weapon" mission. A plain enemy alert shown during a boss's warning can keep the boss music from starting. Missions should count each kill once, and the boss music should always start.

Today the ready panel's setup calls SetCurStage(13) before it looks up the level, so the stage is always 13. The play tests depend on that. Depart, RunKillsEnemiesEarnsCoinsPausesAndEnds and the other runs start with only ToHub() and still configure and check levels[13]. Once the panel reads the stage the player chose, a fresh save plays the first stage instead, and these tests would quietly run against the wrong level data.

Each test therefore has to pick stage 13 itself. I'll chain a ToStage(13) step on the Play helper after ToHub(). It opens the map panel and taps MapPanel/stage13, the same path a player uses, so the tests also exercise the map selection. Setting the stage straight on the Database would be shorter, but it would skip that path. Depart and the long run test both need the step, because both tap readyBtn and playBtn and expect the stage-13 waves and numbers.

In the hurt test, I'll turn mission 0 of level 13 into a KillWithWeapon mission for MachineGun. Then I'll hit the enemy for 801, which is more than its 800 HP, and hit it again for 40 with the same weapon before any wait. Progress must be exactly 1. This pins down a kill counted twice when a hit lands on an enemy already dying in the same frame. The guard probably belongs in the enemy's hurt or death path, which still needs a look; the test only fixes the behaviour. The existing check of score, coins and chain after "wait 0.1" stays as it is, and it also shows the extra hit adds no second plane's points.

In the boss test, the music is set to bossBGM but not yet playing during the warning. I'll call enemyWarning.NormalAlert() in that window. The fault to guard against is the plain alert keeping the boss music from starting. So I'll split the old single "wait 4" into two steps. After the first 2 seconds, I'll assert the boss clip is actually playing. After the second 2 seconds, the existing checks still hold: the boss battle has ended, gameBGM is playing, and the chest count shows x1. The total wait stays the same, so the later timing is unchanged.